When a choice-list dialog is given a large auto-close timeout, below the "never close" value but still under the shared maximum open time, converting the seconds to milliseconds overflows. The timer interval then goes wrong. Such large timeouts should make the dialog stay open for as long as the timer permits.

Today the form clamps p.AutoCloseTimeout to ChoiceListParameters.MaximumOpenTime. If the result is below int.MaxValue, it sets timerClose.Interval to the timeout times 1000 in int arithmetic and enables the timer. Otherwise it takes the no-auto-close path. The cap is probably much larger than int.MaxValue / 1000, so any value between roughly 2.1 million seconds and that cap overflows. That produces a negative or wrapped interval, which the timer may reject or misread. The existing comment already admits this.

I'd rather keep the int.MaxValue sentinel check as it is and fix only the multiplication. I do it in long, then clamp to int.MaxValue before casting back. I avoid lowering MaximumOpenTime, since that constant is shared and probably used elsewhere. The comment should now say the result is limited to the longest timer interval. A test should check that a timeout just above the overflow point gives int.MaxValue, and that small timeouts still give seconds × 1000.